The short-form alphabet number strings are one letter behind goldManager. It letters the ones group A, thousands B and millions C, but getAlphabetStr labels 1050 as "1.0A" and 1234567 as "1.2B". The same short form should read "1.0B" and "1.2C", carrying the same offset past Z, so displayed values match gold readouts.

Right now getAlphabetStr works out the group index as (digits.Length - 1) / 3, keeps topLen digits plus one more after the point, and appends getUnitStr(group - 1). So a four-digit number, which is group 1, becomes "A". According to the unit mapping comment, 0 is "A", 25 "Z", 26 "AA". goldManager probably treats group 0, the ones, as A, so our thousands end up one letter behind. The fix is to pass group itself to getUnitStr instead of group - 1. I don't want to shift the letter table inside getUnitStr, because its 0→"A" contract may be used elsewhere and needs checking first. Values below 1000 still return the plain number, so group 0 never reaches the letter path.

The doc comment needs rewriting to describe the new lettering. The tests should pin the boundaries: 999 stays plain, 999999 becomes "999.9B", 10^78 now ends in AA instead of Z, 10^81 in AB, and a two-digit top group at 12×10^84 gives "12.0AC". The plain sum case "130" stays as it is.